Forms that respect per-field privileges are awkward to write today. A view has a PrivelegesModel whose Securities map field names to whether the field is disabled and why. To use it, each editor or drop-down has to look up that entry by hand and pass the read-only flag and the "disabledText" reason into the editor config. This is repetitive and easy to get wrong. View authors want one call per field, for both plain editors and drop-downs, that renders the field read-only with its reason whenever the privileges say it is disabled.

The form helper already routes editing through EditorFor with a config dictionary. TryExtendWith puts extra keys such as "selectList" and "optionLabel" into that config, and the "DropDownList" template reads them. PrivelegesModel.Securities is keyed by field name, and PropertySecurity carries IsDisabled and DisabledText. So the pieces are all there, but nothing joins them. Every view that cares has to compute the field name, look it up, and copy the two values into the config itself.

I'll add one private step, WithSecurity, that takes the expression, the privileges and the caller's config. It gets the key with ExpressionHelper.GetExpressionText, so the key is the same name the editor binds to. If there is an entry, it sets DalnonoFormConfigKeys.Readonly from IsDisabled and adds "disabledText". Two public methods build on it: EditorForSecurity, which keeps the optional templateName and additionalConfig, and DropDownListForSecurity, which also adds selectList and optionLabel and renders with the "DropDownList" template. Routing the drop-down through EditorFor with that template, instead of the MVC DropDownListFor, keeps read-only rendering in one place. Edge cases: null privileges, a null Securities map, or a field with no entry must all leave the config exactly as the caller gave it. I use TryGetValue rather than the new indexer, which would throw on a missing name. The Readonly key is set outright, so the privilege decides. The reason goes in through TryExtendWith, so a caller-supplied "disabledText" is probably kept.

IsVisible and IsRender now exist on PropertySecurity, but these helpers don't act on them yet. Views still need switching over to the new helpers. A test should cover three cases: a disabled field renders read-only with its reason, an enabled field renders editable, and a field missing from Securities renders as before.